The unit enums in UnitsApi1 use terse, all-caps abbreviations such as DEGREESC, KELVINS, LBS, KGS, TONNES and MM. They are hard to read, they don't match the names used by UniversalUnit, and they are spelled inconsistently: the same force units appear as KGS, TONNES and LBS in one place and as Kgf, Mgf and Lb in another. I want every unit member to have a clear, full name, such as Celsius, Kelvin, Pound or Millimeter, and I want every place that uses these enums to agree on it. Conversion results must not change.

The absolute-temperature wrapper holds a Unit and offers four pairs of methods: ToCelsius/FromCelsius, ToFahrenheit/FromFahrenheit, ToKelvin/FromKelvin and ToRankine/FromRankine. Each one makes a single call to UnitConverter.ConvertAbsoluteTemperature. The To… methods pass Unit as the source and the named scale as the target. The From… methods pass them the other way round. The scales are named today with TemperatureAbsoluteUnit.DEGREESC, DEGREESF, KELVINS and DEGREESR.

The trouble is the naming, not the arithmetic. The enum members are abbreviated and upper-case, and they don't line up with UniversalUnit's Degree, Newton, KiloNewton and so on. The force unit is the clearest case. The mapping switch uses ForceUnit.KGS, TONNES and LBS, while the conversion-constants switch refers to ForceUnit.Kgf, Mgf and Lb. Those can't both be right for one enum. I'm renaming the members to full PascalCase names: Celsius, Fahrenheit, Kelvin and Rankine for both temperature enums; Degree and Radian; Newton, KiloNewton, Pound, Kip, Kilogram, Ton and Tonne; Millimeter through Yard; and Kilogram, Pound, Ton and Tonne for mass. Every reference will use exactly those names.

I thought about keeping the old members as aliases with the same values so callers could move over slowly. I don't want that. Two names for one value in a switch gives duplicate case labels, so the switches would still have to pick one spelling. Two spellings would also keep the inconsistency alive. A clean rename lets the compiler find every leftover reference, which is what I want for a change this mechanical.

Behaviour has to stay exactly the same. In this file that means swapping each enum member name and nothing else. The argument order in each call must stay as it is, because getting source and target backwards in an offset conversion would silently produce wrong temperatures. If the enum values are ever persisted or parsed by name rather than by number, a rename would break that. I still need to check whether any serialization, configuration or string parsing depends on names like "DEGREESC". The default branches in the mapping switches throw ArgumentException for unknown values, and they should keep doing so.

Other code has to follow. The temperature-change class builds its Celsius, Fahrenheit, Kelvin and Rankine factors from TemperatureChangeUnit members. The to-UniversalUnit switches for angle, force, length and mass need their case labels renamed. In UnitConversionConstants, the force cases become Kilogram, Tonne and Pound, and the other factor switches probably need the same treatment. I'm also putting the converter functions into a UnitConverter static class that takes the renamed enums. It provides ConversionFactor overloads per kind and ConvertAbsoluteTemperature, which shifts to absolute zero, scales, and shifts back. Whatever references remain, including switch arms in files I haven't touched yet, the compiler will list.

Tests should fix the numbers so the rename can't hide a mix-up. 100 Celsius must give 212 Fahrenheit. Kelvin and Rankine conversions must round-trip through each To/From pair. Inch to Millimeter must give 25.4. Every member of each renamed enum should map to its UniversalUnit counterpart: Kilogram to KilogramForce, Ton to TonForce and Tonne to TonneForce for force, and Pound to PoundForce. An out-of-range value cast to the enum should still throw ArgumentException.